Subway entries fail to load correctly on devices set to a locale that uses a comma as the decimal separator. The map offset and map marker coordinates are stored in the data table with a period as the decimal point. Under such locales they are misread, or parsing throws. This breaks the subway map for those players. These values should load the same regardless of the device's regional settings.

When the subway table is read in BaseData, each row's map_offset and map_marker come from chara[6] and chara[7]. The code drops the first character, splits on ':', and passes each half to float.Parse with no format provider. That call uses the thread's current culture. On a system where the decimal separator is a comma, a value like "1.5" is rejected or misread, so every subway entry with fractional coordinates breaks. The integer fields (time, pro) go through int.Parse. For plain digits they are probably unaffected in practice, so I am leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to those four float.Parse calls, which needs a System.Globalization import. I could set CultureInfo.CurrentCulture globally at startup instead. But that would silently change formatting for any on-screen text elsewhere. Pinning the provider at the parse site keeps the change local. Other float.Parse calls elsewhere in this file or project probably have the same problem and still need a look. A test should load a row with decimal coordinates while the current culture is a comma-decimal one such as de-DE, and check that the parsed values match the en-US result.